The search result type now carries ten more values: All, Location, SchoolService, Trip, TimetableEntry, RailStation, CurrentLocation, Destination, Favourite and Service. The client's string conversion for these results still knows only the older ones. Any of the new values turns into null, whether it is being sent or read back from the API. Results of these kinds should convert both ways using their exact names, just as the existing kinds do.

The converter for SearchResultType has two switch statements. One maps enum members to strings, ending at GeographicPosition → "GeographicPosition". The other maps strings back to members. Anything that matches no case falls through to return null. So a member added to the enum gets no error. It simply serializes to null, and a response containing "Trip" or "RailStation" parses to null. I add one case per new member in each switch, using the same text as its EnumMember value, so both directions stay symmetric. The sibling SearchType converter already has the same treatment for its own new values.

The enum also gains alias names: Route for RouteLine, and StopResult and BusStop for Stop. These share underlying values with existing members, so they must not get their own case labels. A second case with the same constant will not compile. They need no cases anyway, because an alias already serializes as its canonical name. Parsing stays strict and case-sensitive, so the string "Route" still yields null. A test should round-trip every distinct member through both functions. It should check that each alias serializes to "RouteLine" or "Stop", and that an unknown string still returns null.